The loadout and shop screens let players spend money they do not have. Tapping a weapon's buy button unlocks it even when gold is short. Tapping upgrade raises the level even when silver is short. Whether the upgrade button is offered is judged against a different price than the one actually charged. The start button also seems to accept a second tap while the scene is loading, and switching shop tabs may not show that tab's first item. Purchases the player cannot afford should be refused with the existing not-enough-coins panel, and balances should stay correct.

Right now `BuyButton` in `WeaponScript` sets `isWeaponUnlocked` without looking at `goldenCoins`. The upgrade path in `WeaponLoadOutManager` reads its stats and price from `weaponIndex` (level − 1, or 0 at level 0) and never compares that price with `silverCoins`. The availability check in `ShowWeaponLevel` and in the per-frame update indexes `upgradePrices[weaponLevel]`, which is the next entry rather than the one `Upgrade` charges. So the button can be offered or hidden based on the wrong price.

Hiding the button when the player is short is not enough. The update runs every frame and overrides the button state, and a tap can still reach the handler. So I put the refusal in the actions themselves. If `goldenCoins` is below `unlockPrice`, or `silverCoins` is below `upgradePrices[weaponIndex]`, I trigger "ShowNotEnoughCoins" and return before any state changes. The availability checks should then use the same level − 1 index, so the button and the charge agree. The comparisons are strict less-than, so an exact balance still buys, and level 0 maps to entry 0. I also kill the fill tween before restarting it, so repeated refreshes don't stack tweens.

The tests should pin the boundaries exactly. With 400 gold, the Sniper should buy and leave 0. The Scar at 350 should then be refused with the panel shown. In the upgrade test, I'll drop the starting silver from 5000 to 2360. The pistol's full run costs 2300 and leaves 60. The Revolver's first step at 50 should go through and leave 10, and the second should be refused with the panel. That covers both the exact-balance case and the shortfall case.

A few other things should be checked while I'm here. A second tap on `LoadoutStartButton` during the wait before the scene change should not go through. The energy check after the first tap still expects 1, which would catch a double charge. How the start button is guarded still needs a look. Switching to the primary tab in the shop should show "Rifle" as the item name. Related edits elsewhere set `fireRate` from `fireRates[index]` and keep the energy slider in step with the text, and the slider gets its own assertion.